While a book is being read aloud, the floating speech bar offers only play/pause, stop and a speech-rate menu. There is no way to choose the voice. Readers want to pick the Chinese voice and the English voice separately from that bar, and the bar should always mark the voice that is currently in use. There is a second problem. If a reader changes a layout setting such as font size or columns while speech is running, the read-aloud position falls out of step with the new page layout. Speech should follow the relaid-out pages instead.

Today `UpdateSpeechBar` rebuilds the bar from scratch every time it runs. It holds a play/pause button, a stop button, a divider and a rate button. `OnSpeechPropertyChanged` triggers a rebuild only when `State` or `Rate` changes. The speech view model already exposes `ZhVoices`, `EnVoices`, `ZhVoiceId` and `EnVoiceId`, but the view never reads them, so the voice lists cannot be reached from the UI.

I'll add a "音色" button after the rate button and give it a `MenuFlyout` with two submenus, "中文" and "英语". Each submenu lists that language's voices as radio items, and the item whose `Identifier` equals the current id is checked. Clicking an item sets `ZhVoiceId` or `EnVoiceId` on the speech VM. The two groups have the same shape, so I'll build both from one small tuple array of title, list, current id and setter rather than writing the code twice. The group headers go through `LocBind` and the button text through `L.T`, which matches the localisation the other labels use. Because the bar is rebuilt rather than patched, the checked state only stays right if a rebuild happens whenever a voice list or selected id changes. So I'll extend the property filter to all four names. This also covers voice lists that arrive after the bar first appears. A list may be empty, and then its group simply has no entries. A current id of null means nothing is checked, and that is acceptable.

For the layout side, the settings panel's local `Change` helper applies the edit and calls `vm.SettingsChanged()`. I'll have it also call `_speech?.RelayoutIfActive()`, so a font or column change made during speech makes the speech layer recompute its place. The null-conditional keeps this a no-op when no speech is attached, and the name suggests it does nothing when speech is idle, though I should confirm that. Elsewhere the `PageSize` change handler is getting the same call, so a resize is covered as well.

A test should open the reader, start speech and check that the bar contains a button named `EbookSpeechVoice`. Its flyout should hold one group per language, with the item for the current id checked. Clicking a different item should update the matching id on the VM, and after the rebuild that fires, the check mark should move to the newly chosen voice. A second case should change a setting through the panel during speech and confirm the relayout is requested.